Several soldier visitor-book and soldier-related acknowledgements carry only a result code. After liking, reporting or writing a guestbook entry, or after the sell/delete-style soldier reply, the client cannot update its view without another request. The replies should return the relevant data alongside the result.

Right now C2G_LIKE_SOLDIER_VISITORBOOK_ACK, C2G_REPORT_SOLDIER_VISITORBOOK_ACK and C2G_WRITE_SOLDIER_VISITORBOOK_ACK each hold only Result. The ack that carries DeleteSoldierDataList and ChangeMoney has no soldier payload either. So the client knows an action worked but not the new state: the liked entry's count, the reported entry's nick, the board just written. Alongside this, a board entry type, SSoldierBoard, is being defined with Reported, Nick, Comment, LikeCount and WriteTime. The request ack for the visitor book is also getting a BoardList.

I'll extend each ack with new ProtoMembers numbered after the existing ones. That way the existing tags keep their meaning and older payloads still deserialize. The like ack gets Nick and LikeCount, so the client can find the entry and update the count in place. The report ack gets Nick. The write ack returns the full SSoldierBoard, so the client can insert it. The delete-style ack gets an SSoldierData. The server-side handlers that fill these fields probably need updating too, and that still needs a look.

A round-trip serialization test should check that each new field survives, and that a null Board or SoldierData deserializes cleanly.